Every time the confirm/cancel dialog is initialized, its buttons get one more click handler. The callbacks still fire only once per click, but the menu-closing step runs once for every earlier initialization. A dialog shown several times should close exactly once per click and run only the callbacks from its latest initialization. The callbacks from earlier showings must not run.

Right now Initialize calls ClearEvents, reuses or creates OnConformClick and OnCancelClick, and adds the new callbacks to them. It then calls ButtonCallBack for ConfirmButton and CancelButton, and that adds a fresh wrapper delegate to each button every time. The delegates are never removed. The current workaround is that each wrapper invokes its event and then calls ClearEvents, so later wrappers find an empty event. That keeps the user callbacks to one run per click. It does not stop the repeat calls to MenuManager.Instance.CloseMenu(MenuIndex): after N initializations, one click calls it N times.

Removing button listeners would work, but the event objects are already reused across calls, so I only wire the buttons once. The first Initialize is the call where OnConformClick is still null. Later calls just refill the same UnityEvents that the single wrapper invokes. This only works if ClearEvents removes listeners and leaves the event references in place. If it nulled them, every call would look like a first call, so I still need to check that. I'll also update both comments to match the new behaviour. A test should initialize the dialog several times, click confirm once, and check that only the latest confirm callback runs, exactly once, and that CloseMenu is called once. It should do the same for cancel.